Report exports for a client are written to a file named only from the client code and report type, such as the client's holding statement, ledger, instructions or transaction statement. When two requests for the same client and report run at the same time, for example with different date ranges or from different users, they write to the same file. One overwrites the other, or the write fails because the file is still open. A caller can then download the wrong report. Every request should get its own export file, so that simultaneous report generation for one client is reliable.

Each report branch in this service builds a file name from `vClientCode` and a fixed suffix: `_HoldingStatement`, `_Statement`, `_ClientLedger`, `_Holdings`, `_Transaction_Statement`, `_Ledger` or `_Instructions`. The extension is xls or pdf, depending on `tcOption`, except in the `_Statement` and `_ClientLedger` branches, which always use pdf. That name goes to `getReportFilePath` to get the physical path, and `ExportToXls` or `ExportToPdf` writes there. In the first few branches the same name is also put into the `Documents/{0}` download path returned to the caller. So the physical file and its download path depend only on who the report is for and which report it is, never on the request.

This is the cause of the trouble. Two overlapping requests for the same client and format resolve to one path. The later export overwrites the earlier one, and the first caller may download a file holding someone else's parameters. If the two writes overlap, one export can fail on a locked file. The separate client statement service has the same pattern: it builds names like `ClientStatement{0}.xls` under `AppDomain.CurrentDomain.BaseDirectory`. I'm treating both services the same way.

My fix is to add a per-request unique part to every generated name, using `Guid.NewGuid().ToString("N")` after the existing stem. The "N" format gives 32 hex digits with no hyphens or braces. That keeps the name readable, safe in a file system and safe in a URL, so the `Documents/{0}` download path needs no escaping. I considered a timestamp, but two requests can land in the same tick. A lock per client and report would stop overlapping writes, but it makes requests wait in line, and a later request would still replace a file the earlier caller hasn't fetched yet. A per-request folder would also work, but it would change `getReportFilePath` and every download path. A unique name keeps all current plumbing. The name still begins with the client code and report type, which helps anyone browsing the folder, and ends with the same extension.

In the first branch I'm adding the GUID as a third format argument, `{2}`, after the existing extension argument `{1}`. I need to check that the placeholders line up with the argument order, so the extension stays last in the name. In the other branches the GUID is simply `{1}`. Each of those first branches already derives the download path from the same variable it passes to `getReportFilePath`. So within a request, the physical file and the returned link stay consistent, as long as I compute the name once and reuse it rather than calling `Guid.NewGuid()` twice.

A side effect is that files no longer overwrite each other, so they pile up: each request leaves a new file behind. I need to check whether anything already deletes old exports from the report folder or base directory. If nothing does, a cleanup should follow. I also need to look for any caller or client-side code that builds the expected file name from the client code, instead of using the path the service returns. Such code would stop finding the file. The same change belongs in the other report service files that use this naming pattern, so the behaviour is uniform.

A test should check that two calls for the same client, report and format produce different file paths and different download paths. Each name should still start with the client code and report stem and end with xls or pdf to match `tcOption`. Within one call, the physical file name and the name inside `Documents/` should be identical. An export from a concurrent pair should contain its own parameters, not the other request's.